The updater gets stuck or misbehaves after certain runs. If the avupdate tool fails the signature check or is missing, no later update can start in that session. The shared retry count never goes back down, so once enough retries have happened across runs, every later run goes straight to the fallback. A tool that writes a lot to standard error can hang the synchronous update. A tool that exits very quickly can have its finish handling run twice, and the process object is never released. Updates should stay repeatable and reliable over a long-running session.

Right now, when IsDalrotiaSignedFile refuses avupdate.exe, the method just returns. By that point updateOnProgress has probably already been set to claim the run, and nothing clears it. Every later call then sees an update in progress and backs off. I'll reset the flag with Interlocked.Exchange before returning, so a refused or missing tool costs one attempt and not the rest of the session. RETRY_COUNT has a related problem. It is static and shared, each finished process adds one, and HandleUpddateFinished compares the total with MAX_RETRY_COUNT. Nothing ever sets it back. I'll zero it once a run and its retries are over, right after the lock block that clears currentUpdateProcessId and updateOnProgress. I still need to check that a retry started from inside the finish handling doesn't have its count zeroed before it is compared.

In the synchronous path, standard output is read with BeginOutputReadLine and the code then calls the parameterless WaitForExit. Standard error is never drained, so a tool that writes a lot there can fill the pipe and block before it exits, and WaitForExit never returns. Calling BeginErrorReadLine with no handler reads those lines and drops them, which is enough to keep the pipe empty. That only works if standard error is redirected on that start info, otherwise the call throws, so I'll confirm the redirect is set.

The asynchronous path subscribes to Exited and then checks HasExited, to cover a tool that has already finished. A process that exits between those two steps can reach both, and then HandleUpddateFinished runs twice, with a double increment and a double reload. A local handled int guarded with Interlocked.Exchange lets only the first caller through. That caller also disposes the process, which currently never happens. Unsubscribing or locking would not close the window as cleanly. After this, HandleUpddateFinished must not keep a reference to the process past its return.

Tests should pin down four things. After a failed signature check, the next call starts an update. RETRY_COUNT reads 0 after a run that used retries. A tool that floods standard error still finishes. A tool that exits at once gets its finish handling exactly once.